The balance, ledger and total calculations in the accounting preview form lean on a general helper module just to read cells that may be empty. That makes them hard to exercise on a plain DataTable from unit tests for issue 8. The detail-drill path can also fail on result sets that lack a Code_H or Code_SF column. I want these calculations to work on any in-memory table: empty cells count as zero, and account codes compare the same whether or not they carry padding. The tree form's balance should follow the same rules.

Every numeric read in this form goes through Val(ESH_Public.Null_Load(...)). That covers the profit/loss figure in the load routine, the running balance in Daftar_Mande, the column totals and the Mande/Tashkhis of the total row in Sum_Row, and the Code_SF read in the drill-down handler. Code_H values are read as ESH_Public.Null_Load(R("Code_H")) & "". The Frm_HS_G_Tree Node_Mande function reads Code_SF and Mande the same way. Daftar_Mande and Sum_Row are Public Shared, so they are natural units to test. Right now, though, they pull in a shared application module for null handling. I'd rather not depend on what that module needs at runtime when a test just builds a DataTable and calls the function.

The null handling these functions need is small. A cell is either missing (Nothing), DBNull, or a value Val can read. I'll add a shared Nz(Object) As Double on Frm_HS_Prv that returns 0 for Nothing or DBNull and Val(X) otherwise, and route every numeric read through it. Frm_HS_G_Tree.Node_Mande will call Frm_HS_Prv.Nz as well, so both forms treat an empty Code_SF or Mande the same way. One alternative is to keep calling ESH_Public but wrap it for tests. That leaves the coupling in place. Another is to copy the null check inline everywhere, which spreads the logic across many expressions. A single helper is simpler.

For Code_H I'll use R("Code_H").ToString.Trim. DBNull.ToString gives an empty string, so a null code still becomes "". Trimming matters for the root detection in Sum_Row. Codes are matched by prefix against the Codes set, so a trailing pad on a fixed-width code would stop "1" from being recognised as the parent of "11". The set and the lookups must use the same trimmed form, so I'll change both reads together.

In the drill-down handler, H and SF are built with IIf(DT.Columns.Contains(...), R("Code_H")..., ""). IIf evaluates both branches, so when the result table has no Code_H or Code_SF column, R("Code_H") is still evaluated and probably throws. The column check then does nothing. Switching to the short-circuiting If operator makes the guard work. The same IIf-to-If change in Frm_H_Hesab is harmless there, but it keeps the style consistent. SF stays a Long fed from a Double. The value is an integer code, so nothing should be lost in the conversion.

Edge cases: rows where Bed or Bes is DBNull must add nothing rather than break the running balance. The total row is built from DT.NewRow, so any column the loop doesn't fill is still null when Mande is computed from it, and Nz covers that. In Node_Mande, a row with a null Code_SF has to read as 0 so it never matches a "|5"-style key. I should still check whether other callers of ESH_Public.Null_Load in this form rely on behaviour beyond mapping null to empty, such as trimming or special types. Nz only keeps the null-to-zero part.

Tests should pin down the behaviour through these shared functions. The running balance in Daftar_Mande should go 100, then 150 on the Bes side, then zero, with Tashkhis "بس" on the second row and "-" on the third. Sum_Row with Only_Roots should count 1, 11 and 1102 once, and sum all three when Only_Roots is off. Node_Mande should handle a prefix key, a detail-account key where one row has DBNull Code_SF, and an exact account-plus-detail key.